The virtualized row source always fetches rows from the store's own service. A screen's local variables live in a service that belongs to that screen, so a grid of local variables cannot page its rows from the correct place. The source should be able to read from a specific screen's service, and keep using the store's service when no screen is given.

Today the `Service` property resolves `_serviceClientFactory.GetInstance<TService>(StoreInfo)` on every read. That gives the store-wide service, so a source that backs a screen's local-variable grid has no way to reach the per-screen instance. I am adding an optional `ScreenId` (a `Guid?`). When it has a value, `Service` asks the factory for the overload that takes the screen id. When it is null, behaviour is exactly as it is now. I keep the resolution inside the property so each read still sees the current service.

The setter is protected so that only derived providers assign it. The hierarchical provider gets a constructor that takes the screen id and chains to the existing one. The factory overload taking `(StoreInfo, Guid)` probably needs checking. The local-variable view model also needs to pass its screen through. A test should pin down two things. A provider built with a screen id resolves the per-screen service. One built with null, or through the old constructor, still resolves the store's service.